The before-season top ranking request handler in SelectModeBeforeSeasonTopInfoRequest uses vague local names. The result code is held in a variable called `num`, and each ranking entry is called `jSONObject`. This makes the parse method harder to read and review. The locals should get descriptive names, and the handler's behaviour, return values and side effects must stay exactly as they are.

OnRequestParse reads "result" from the reply and converts it to an int. If that value is not zero, the method returns RequestComplete with it straight away, so on failure the previous rankings stay untouched. Otherwise it loops over every element of _json. For each element that has a "mode_type" field, it passes user_id, mode_type and season to ModeTopRankingManager.SetModeBeforeSeasonTopInfo. After the loop it calls ModeModeBeforeSeasonTopInfoSync once. The only problem is naming. `num` hides the fact that the value is the server result code. `jSONObject` is a type-shaped name that says nothing about the data it holds.

I'll rename `num` to `result`, which matches the JSON key it comes from. I'll rename the loop element to `jsonTopInfo`, since each entry describes one top-ranking record. I'm not touching logic. I'm not hoisting the repeated GetJsonToString calls, and I'm not guarding the Convert.ToInt32 calls. Either would be a behaviour change that deserves its own look. The conditions also stay exactly as they are: `!= 0` on the result and the null check on "mode_type". Both names are local, so no other code has to change. Any test should pin down that a nonzero result returns early without calling Sync, and that a zero result sets only the entries that carry mode_type and then syncs once.